When a Wire plugin's licence is removed or moved away, the licence image a refresh wrote beside its installed .cwired patch stays behind, so the patch keeps reading an outdated licence. A refresh should clear such images, and the refresh test should cover this case.

Right now SyncAllWire looks for a licence that verifies for each Wire item. If none does, it continues straight to the next item, so it never reaches the item's installed patches. Any .licence.png left from an earlier run survives every later --refresh. The fix belongs in that loop. A missing licence should still walk the matching patches and delete each image, while a verifying licence writes the image as before. The count stays a count of images written. I would rather do this than add a separate cleanup pass, because that would repeat the same root and patch matching. File.Delete on an absent file does not throw, so patches that never had an image are fine. Forget should also call SyncAllWire so that deleting a licence clears its images immediately.

RefreshLogsItsWireCount already installs a Mapper patch with no licence and asserts that the log ends with "refreshed 0 Wire licence image(s)" and that Fx holds no PNG. I'll add a stale "LANSALIO Mapper.licence.png" beside the patch first. The existing empty-PNG assertion then checks the deletion, and the count assertion checks that deletions are not counted as images written.